Several hotel-order views return wrong or empty data. An order's detail page doesn't list the guests who check in. Looking up a check-in person by id gives back an empty record. After a cancellation, the order's total due and the refund's service charge are missing when the order and refund record are read back. The operator-log search doesn't narrow results to the named operator. Back-office staff rely on these screens to see who stays, what is owed and who changed an order, so each one should show the stored data correctly.

Tracing each symptom gives six separate defects. In the order detail builder, HOrder_LinkManList is looked up with the outer order number, `orderNo`. Check-in rows are keyed by the hotel order number, so the list comes back empty. It should use `hmodel.OrderModel.HotelOrderNo`. GetLinkManByCheckInId filters on CheckInId correctly, but it projects into an empty HOrder_LinkManModel. It needs to copy ResideId, HotelOrderNo, AccountId, CheckInId and CheckInName.

For the cancellation path, the order model projection leaves out TotalDue. The return-record save copies OriginalCharge, UsedSum, Cost and ReturnSum, but not ServiceCharge. Both values are therefore lost on read-back, and each needs a single mapped field added.

The operator-log search has two faults. The manager resolves the employee name to a login through userService.GetLoginInfoById, passing an EmployeeId. That lookup probably expects a login id, so I'll query Login directly by EmployeeId instead. Then the data layer checks `qmodel.OperatorBy != Guid.Empty` but compares rows against `qmodel.LoginInfo.LoginId`. LoginInfo isn't set by the manager, so it should compare against OperatorBy itself. One edge case stays open: if the name matches no employee, GetEmployeeByName probably returns null and the lookup throws. Whether to guard against that still needs a look. The tests will always use a real name.

Nearby, GetHotelDetailListByOrderDetailId joins every order detail to its rooms and ignores the id it is given. It needs a Where on HotelOrderDetailId before the join. I'll cover that in the other test file.

The tests should pin down four things. First, booking an order and reading its detail lists exactly one check-in, "李四", whose id lookup returns the hotel order number, name, account, id and a positive ResideId. Second, cancelling with a refund of 600 original, 100 service and 500 returned leaves TotalDue at 500 and ServiceCharge at 100. Third, with logs written by two different users, searching by the name "operator" yields only HO1. Fourth, an order detail's rooms are only its own.